The nested helper types under the component graphics symbol class have unreadable placeholder names (_c1aa_, _c1ab_, _c1a9_, and the connector graphics type _c1c1_). Anyone reading a Draw or GetRealExtent signature, or setting up hatching, cannot tell what these types are for without digging into their definitions. I want them to have names that say what they hold: hatching settings, drawing and extent options, and the animation set. Everything that uses them should follow the new names, and nothing should behave differently.

In this file the symbol code uses _c1aa_ when it lazily creates Hatching before copying the angle and spacing over from new_hatching_settings. Both Draw overloads take a _c1ab_ options parameter that carries flags such as _f36e5_. GetRealExtent(options) uses _f36e4_ and _f36e3_ to decide whether rotation and scale are applied. The parameterless GetRealExtent builds a _c1ab_ with all seven flags set to true. None of these names tells a reader what the type is.

This is a rename only: hatching settings become HatchingOptions, the option bundle becomes DrawOptions, and the animations holder becomes AnimationSet. I considered adding aliases or wrapper types so old call sites keep compiling. I'm not doing that, because it would leave two names for the same thing. Each reference becomes the new name directly. Constructor arguments, flag fields like _f36e3_ and _f36e4_, and every method body stay exactly as they are. The all-true construction in GetRealExtent keeps its seven true arguments.

The rename has to reach every file that refers to these types. That includes the declarations and the shared static _f36f1_ instance. It also includes the hit-test methods _f371f_ and _f3720_, ComponentGraphics.GetRealExtent and GetRealExtentWithMargins, and the collection-level GetRealExtent overloads, which spell out the fully qualified _c1a8_ path. The AnimatedHighlighted check should switch to ConnectorGraphics in the same pass. I still need to search the rest of the project for stray references, including any serialization or reflection that relies on type names. A full build is the main check, and existing extent and hit-test results should stay identical.